When a character is under two overlapping damage-over-time effects and one of them runs out, its hurt and knockdown state ends at once while the other effect is still draining health. Hurt and knockdown should last until every active effect has finished, consistently across all characters.

In Jiraiyya's update, hurt1 and hurt2 each run their own timer (ht1 against hu1, ht2 against hu2) and drain Mau. When either timer expires, the code sets die to false and hurt to false. Both of these are shared flags. So with both effects running, the first one to end drops the character out of the hurt and knockdown state even though the other effect is still ticking. That is the bug.

The fix is that an expiring effect hands the shared state to the one still running. When hurt1 ends, hurt becomes hurt2, and die stays true only if it was already true and hurt2 is still active. hurt2 does the mirror of this. I keep die as a conjunction so an expiring effect never turns die on. I also update the comment.

ShiS, KoNaN, Sakuraa, Nagat and other characters probably use the same pattern. They need the same edit.

Tests should cover three cases:
- Overlapping effects keep hurt and die until the later one expires.
- A single effect still clears both flags when it ends.
- die never becomes true just because an effect expires.